Mailbox message balancing data fails to serialize or deserialize once it uses one of the newer message sorting categories. Today the protobuf read/write code for the MessageSortingCategory field accepts only values 0 to 6. Anything higher throws an enum exception, even though the enum now defines further categories beyond WasMaxInvalidDoNotUse. Balancing data that sorts messages into these new categories therefore cannot be saved or loaded. The wanted outcome is that values 7 to 10 round-trip like the existing ones. Anything outside 0 to 10 should still be rejected.

In this balancing-data serializer, the write path reads a.MessageSortingCategory and skips the field entirely when it is 0. For values 1 to 6 it runs through an if/else chain, writing the matching int with ProtoWriter.WriteInt32. The final else calls ThrowEnumException. The read path mirrors this. It reads num2 with ReadInt32 and maps 0 through 6 back onto the enum, accepting an explicit 0 even though Write never emits one. Any other number goes to b.ThrowEnumException. The comments state both of these ranges.

The problem is that the MessageSortingCategory enum has grown. The sibling serializer for the enum itself is being extended with ClaimReject, ClaimSnackable, ClaimAll and Read at wire values 7, 8, 9 and 10. This inlined copy in the mailbox message model still stops at 6. A message with one of the new categories would throw on write here, and a payload carrying 7 to 10 would throw on read. Both sides have to be widened together.

I'll extend both chains in the same style the file already uses: casts from the integer to the enum, one explicit branch per value, and ThrowEnumException left as the fallback. I could instead replace the chain with a range check and a direct cast, since the wire numbers equal the enum values here. That would drop the strict "unknown value throws" behaviour for any future enum additions, though, and it would drift from how every other enum in these generated-style files is handled. Explicit branches keep the contract exact: 0 to 10 is valid and everything else throws. I'll also update the two comments that state the accepted range so they say 1 to 10 and 0 to 10.

Edge cases are few. Zero must still be omitted on write and still accepted on read. The 6 (WasMaxInvalidDoNotUse) branch stays untouched even though its name suggests it was once a sentinel. Values like 11 or negative numbers must still throw on both sides. The related changes in the same batch follow the same pattern for RequirementType, MissionTemplateType, QuestType and DialogTrigger. Other models that inline MessageSortingCategory handling probably need the same treatment, and that needs a look across the project.

A test should round-trip mailbox message balancing data for each category from 1 through 10 and check that the value comes back unchanged. It should confirm that 0 produces no field and reads back as 0. It should also feed raw wire values 11 and a negative number, and assert that reading throws the enum exception. Writing an out-of-range cast value should throw too.